The IFC proxy wrappers destroy their native objects through Module1 helpers that have opaque three-letter names such as qoi, qsp and reo. A reader cannot tell which native type each call destroys. The destructor helpers should have names that identify the type they tear down, so the dispose paths can be read and checked.

In this file the dispose logic calls global::Module1.qoi(ownedObject) and then frees 80 bytes with Module1.delete. It does this in both the disposing branch and the later branch that runs when m_pOwnedObject is non-null. The name qoi says nothing about what it tears down. Because the free size has to match the native allocation, a wrong pairing of destructor and size is hard to spot. The 80-byte object here is the product wrapper, so I rename the call to DestructProductWrapper.

I am doing this as a rename across the helper set: DestructIFCTransaction, DestructIFCFileOwner, DestructExporterIFC and the others, plus the struct Destroy helpers for IFCAnyHandle and ForgeTypeId. I am not wrapping each call in a local alias, because a local alias would leave the bad names in Module1. Behaviour stays the same: call order, sizes and the req() check are untouched. Every call site has to change together, including files not yet updated. A build that resolves every reference, plus an existing dispose test, should show that nothing shifted.